The TDS made details panel on the salary page has no way to discard the tax figures entered for previous employers and for deductions without details. A user wants to clear those entries in one step and leave the totals, and the TDS carried back to the salary page, equal to this employer's own deductions only.

The TDS made details view keeps three sets of figures: previous employer, with deduction details and without deduction details. Each set has income tax, surcharge, cess and total, and the row of totals sums them. Today that view can only be confirmed with OK or closed. A wrong previous-employer or undetailed entry has to be blanked field by field, and the totals row and the hidden hdnTotalTDS value have to be corrected by hand, or they keep the old sum. I want a delete handler next to btnCloseTDSMadeDetails_Click. It empties the previous-employer and without-details textboxes and copies the with-details values into each total field, including hdnTotalTDS.

I am not calling CalculateTax or recomputing sums here. With the other two rows empty, the totals are simply the with-details figures. The with-details surcharge may well be blank, and then that blank should carry over as is. The markup still needs a delete button wired to this handler. A test should post stale values into the other rows and totals, then check that those rows come back empty and that the totals match this employer's deduction, 20000, 800 and 20800. It should also check that pressing OK carries 20800 into txtTotalTDS.